The UnitOfWork keeps its context, service provider and tracking repository in fields named tx, ty and tz. These names say nothing about what the fields hold, so reading SaveChanges or the repository properties means checking the constructor each time. Give the fields descriptive names; the behaviour stays the same.

UnitOfWork is a partial class. One part declares the fields tx (the AmContext), ty (the IServiceProvider) and tz (the ITrackingRepository), and assigns them in the constructor. The other part uses them in SaveChanges and RunTransaction. SaveChanges collects the changes the context detects, saves, and then pushes those changes to the tracking repository. RunTransaction begins a transaction on the context's Database. I am renaming the fields to _context, _serviceProvider and _trackingRepository, which matches the underscore style already used for the repository fields such as _departmentsRepository. This is only a rename, so the order of detect, save and push stays exactly as it is. A failed save still leaves tracking untouched.

Because the class is partial, every use has to change together. That means the declarations and constructor, every lazy repository getter that calls ty.GetRequiredService, and SaveChanges and RunTransaction in this part. A missed reference shows up as a compile error, so the build is the main check. I am also renaming resA, the discard-named loop variable and changeWrappers in TrackingRepository for the same reason. Existing tests should pass without any edits.